The Shtrih emulator's test suite checks receipts and fiscal operations, but nothing checks the plain printing commands. These include printing a string (normal, bold, or in a chosen font), the document header, loading and printing graphic lines, barcodes, paper cut, line feed, font parameters and "continue printing". A regression in any of them, such as text leaking onto the control tape or a reply with the wrong length, would go unnoticed. I want tests that pin down the replies and the printed output for these commands, both standalone and while a receipt is open, so their behaviour stays stable.

The test class already has a harness. `Start()` gives an emulator session, `f.Send` returns the raw reply bytes, and `Cat`, `Text`, `Le` build payloads. `PrinterOutput` points at the FILE printer's text, `Close(f)` finishes a receipt, and `Refused` builds an error reply. The existing tests stop at a test that clears `POS_PRINTER_Receipt`, and none of them touch the non-fiscal print commands. I only need to add tests here, not change emulator code. So the job is to write down, as assertions, the protocol behaviour the emulator is expected to have.

The first test covers strings, the header and graphics outside a receipt. For 0x17, 0x12 and 0x2F the flags byte selects the tape. Bit 1 (value 2) is the receipt tape, and a string sent only to the control tape (value 1) must not show up in the printed file. The plain success reply is command, OK and operator 30. The header command 0x18 takes a 30-byte title and a two-byte document number, and its reply is two bytes longer because it carries the continuous document number. I expect it to be zero here. In the output I check the style tags `[NORMAL]`, `[BOLD]` and `[SHTRIH_2]`, and that the header renders as `#0007`.

For graphics I load lines 1 and 2 with 0xC0, 40 bytes each. I then print them once through 0xC1 (byte line numbers) and once through 0xC3 (two-byte numbers). That should give exactly two `[ГРАФИКА:` markers. The barcode (0xC2) and single graphic line (0xC5) are a different case. The FILE printer has neither, so they should not appear as text. Instead I count two PNG files under `Data/Printer`, probably produced by another configured printer. That directory layout is worth confirming against the current printer setup before relying on the count.

The open-receipt case matters most. After opening a shift, opening a receipt and registering a sale, a 0x17 string and a 0xC1 graphic print must not change the printer file yet. I compare the file with the snapshot taken before. Once the receipt closes, the new tail must contain the sale, then the string, then the graphic marker, and all of them before the total. This pins down that the output is buffered into the bill rather than printed in the middle of a receipt.

The second test covers cut (0x25, where 1 is partial and 0 is full) and feed (0x29 with a line count). It checks their markers in order. It also checks 0x26 for font 1. The reply is a little-endian printable width of 432 (0xB0, 0x01), the character size 12 by 25, and 7 fonts, which fixes the reply layout and byte order. Finally, 0xB0 "continue printing" with nothing pending (no paper-out submode) must be refused with `ERR_72H`. This is the edge case most likely to be answered OK by mistake.

While adding these tests I also fix the class's closing brace. Right now it sits where the new methods need to go, so I move it after them and keep the namespace brace last. The regexes use `\r?\n` so they pass with either line ending, and `(?s)` where order matters across lines.